The tests have to manage the program's status polling themselves. The test runner switches the main form's status-read timer on and off around each test, and every direct drive read or write in a test has to be wrapped so polling pauses first. Drive exchanges should be able to run while polling is active, from tests or anywhere else, without callers pausing anything. Tests should then run against the program as it really behaves.

Right now `Run` calls `Polling(True)` before the test body and `Polling(False)` afterwards. `Polling(False)` records whether `Timer_ReadStatus` was enabled in `PollingHeld` and then turns it off. `Polling(True)` enables the timer only if `PollingHeld` is set. So between tests the status poll is held off, and during a test it runs only as the previous test left it. Separately, `Paused` turns the timer off around a single exchange and restores it, which copies how the program's own callers pause it. Every `WriteFuncToINV`, `ReadDriveFunc` and `WriteControlWord` call in the comms and job tests goes through `Paused`. The underlying need is that an exchange must not interleave with a status poll on the same link. Pausing a timer at each call site is fragile. Any caller that forgets it can collide with a poll, and the tests hide that risk by always pausing.

I'm removing both helpers and calling the exchange functions directly. For that to hold, the exchange routines themselves have to keep a status poll off the link while they run, probably by serialising access or by having the timer handler skip while an exchange is in progress. That part of the program still needs a look and has to land together with this. The program's existing pause-the-timer callers should probably switch to the same mechanism. The tests then pin it down. Exchanges made straight from test code must give the expected values and error codes while polling is free to run. This includes the timeout case, where the elapsed time still has to fall within its bounds, and the offline case.